On an Android cabinet the game never opens the internal UART plugin at startup. The board is never asked for its key, so the machine ID stays unknown, and keypad input over the UART never reaches the game. The full-screen mode is also never checked. Startup should bring both of these up.

Today Game_Mgr's start-up starts MHSerialInterface, registers the touch and keypad callbacks and launches SeriaPortCheking, but nothing starts the NativeInternaluart singleton. Its Android-only setup is therefore never reached. I'm also making NativeInternaluart.StartA create the Java class and call LoadLibrary before ComPortInit, and making Connect actually call ComPortInit. Once that is in place, the cabinet only needs to invoke StartA right after the serial interface starts, and before the callbacks are set. That way UART keypad messages feed into the callbacks MHSerialInterface already holds. The platform check stays inside the UART class, so Windows builds remain unaffected. Alongside the port check I'm starting the FullScreenCheck coroutine, which probably asks the plugin to run its full-screen check.

A test should pin down several things. It should run Game_Mgr's start on an Android platform and check that LoadLibrary precedes Connect and that the full-screen check call occurs. It should check that the DEV and KEY messages prompt "S" sends and that a KEY answer sets strMachineID and bIsSeriaPort. Finally, it should check that none of this happens on another platform.